Callers of the shared database helper module refer to a shared error-code set (no error vs. the check itself failed). They also refer to common stored-procedure parameter lengths: customer/company code, station code, tinyint index and the store search filter. The module doesn't provide these, so those callers can't build. It needs to expose them so every part uses the same values.

Today the GestioneDB module holds the stored-procedure helpers (GetPar__IN, GetPar_OUT, EseguiSPInTransazione, FillDataTableBySPInTransazione). It defines no shared error codes and no parameter lengths. Callers that return a check result and size parameters by name therefore have nothing to point at. The fix is to put these definitions in GestioneDB itself, since that module is what every part already imports to build parameters. Hard-coding the numbers at each call site would let sizes drift. An enum of Short with NO_ERR = 0 and GENERALERROR = 1 matches the described meaning. The lengths are 3 for the NChar customer/company code, 10 for the NChar station code, 1 for a tinyint index and 50 for the store filter.

Other modules are gaining similar missing members in the same change, such as globals in Libreria_Impostazioni and ConstStato in MapTouch, so this fits a wider effort to make callers compile. I should check that the station length matches how the tests pass @codPostazione as NChar 10. Tests should confirm the enum values and that the parameters built with these lengths still run against the procedures.